Tests that need the game's PlayerInput each build one by hand. For example, the controls-changed test fills in `schemesByDevice` entries itself. The new shop tests need a PlayerInput that has the real control schemes and the named actions the game reads, such as Click, Cancel and HoldForZoom. They need one shared way to get it, so the tests stay consistent with each other and with the game.

Right now the controls-changed test makes a bare PlayerInput GameObject. It then writes "Gamepad" → "Gamepad" and "Keyboard" → "Keyboard&Mouse" straight into `schemesByDevice`. That gives it schemes but no actions. The upcoming plant and shop tests call `Host.PerformAction("Click")` and `ReleaseAction("Click")`, so they need an actions asset whose names match what the game looks up. I'll add `Make.PlayerInput()` next to `FreshPlayer` in the shared test helpers.

The helper builds an InputActionAsset with three control schemes:
- Keyboard&Mouse, covering Keyboard and Mouse
- Gamepad
- Touch

It also gets a "Player" map holding Click, Cancel, Submit, Enter, Esc and HoldForZoom. The asset is assigned to a new PlayerInput. I could keep poking `schemesByDevice` directly, but that ties each test to the PlayerInput internals and still gives it no actions.

The controls-changed test then switches to the helper. It should still see a Gamepad device map to "Gamepad" and a Keyboard device map to "Keyboard&Mouse", now derived from the schemes. The Shop builder probably uses the helper for its `playerInput` field. A test should pin down that performing "Click" reaches the game through this PlayerInput.